The shared connectivity settings in GlobalSettings are loaded lazily with double-checked locking, but the static field is assigned before the settings are read and patched. Another thread can see the non-null field and use settings that are empty, still at version 1, or partly patched. Every caller should only ever get a fully loaded and patched repository.

Right now the getter checks `_connectivitySettingsRepository` for null outside the lock and then again inside it. Inside the lock it assigns the new `ConnectivitySettingsFileRepository` to the static field at once. Only after that does it call `ReadFromRepository`, and, if `IsNewVersion()` is true and `Storage.Version < 2`, `PatchStorageVersion` followed by a second read. The first null check runs without the lock, so a concurrent caller can see the field as non-null during any of those steps. It skips the lock and returns a repository whose storage is unread or still at version 1.

The fix is to build everything in a local variable: construct, read, check the version, patch, and read again if needed. Only then do I assign the local to the field. I also mark the field `volatile`, so the write can't be reordered ahead of that setup and other threads see a fully built object. I could instead take the lock on every access, but that loses the cheap fast path that the double-checked shape exists for. Lazy<T> would also work, but it is a larger restructure.

If reading or patching throws, the field stays null, so the next access retries rather than caching a broken instance. Before, a thrown read or patch left a half-built repository in the field. The patching conditions themselves stay the same.

A test should start many threads hitting the getter at once and check that they all get the same instance. It should also check that none of them sees an instance with unloaded storage or with `Storage.Version` below 2 when a patch was required.